For players with fewer than two main sessions, the add-time dialog should always offer the free extra-time button. Today it can open with neither button available when no ad is loaded or the add-time uses are spent, leaving a new player stuck.

In the dialog's setup, right after the OpenTimeCutDown call, _btnVideo is made active only when AlneNorAdManager reports a video ready for PAGE_MAIN and PlayerPrefsTools.AddTimeNum is above zero. The other branch probably hides it. A separate MainNum < 2 block then hides _btnMoney and relabels the video button with text 1014006, because early on that click grants time without an ad. But that block never turns the video button on. With no ad or zero uses left, both buttons end up hidden. The game is paused at timeScale 0 and the player has no way to take the free time.

I could fold MainNum < 2 into the first condition. Still, the early-session block already owns the label and the free-click behaviour, so I'll activate _btnVideo there and reword both comments to match. The later block runs after the ad check, so it overrides that check's result.

The fight test should set AddTimeNum to 0 before the round ends. It should then assert that the dialog shows the 1014006 label and that the click brings timeScale back to 1.